AccrualOffsetStep is hard to read and review. Its constructor and its Apply override use placeholder parameter names, A_0 and A_1, and a local named val. A reader cannot tell from the signature which argument is the next step in the chain, which is the schedule entry, and which DateTime is being adjusted by reference. The class should read clearly, with names that say what each value is. Its behaviour must stay exactly the same: the offset direction, the business-day roll, the null-settings exception, and the hand-off to the next step.

The constructor takes a RuleStep and stores it in next. It fetches AccrualSettings from RulesHost through the rules store provider, throws ArgumentNullException if that comes back null, and otherwise keeps it in settings. Apply takes a ScheduleEntry and a DateTime by ref. If the entry is active, it moves the date forward by the absolute day count from GetOffsetDays. It then rolls forward one business day if the result is not a business day, using the holidays for the entry's display text. If the entry is inactive, it moves backward and rolls backward instead. Finally it calls ApplyNext with the same entry and date. The only problem is naming: A_0 means two different things in the same class, and A_1 hides the fact that it is the in/out date.

I am going to rename only, using nextStep, entry, date and accrualSettings. I am deliberately not restructuring anything. The repeated RuleStep.GetHolidays(entry.GetDisplayText()) call could be hoisted, and the two branches could share code, but that is a separate change. It would make this one harder to verify as purely cosmetic. The int num = 4 local and the Module.Decode("", num) message argument stay exactly as they are, since I do not want to touch what the exception carries. The same kind of renaming is happening across the sibling rule classes, such as PeriodScheduleCalculator and ScheduleProvider, and in PaymentPeriodRuleBase.ApplyNext. I will keep the names consistent with those.

Renaming a ref parameter does not affect callers, because C# ref arguments are positional. Named-argument call sites would be the exception, and they probably do not exist for A_0 or A_1, but I still need to check. There is no behaviour change to pin down. Existing tests should still cover three cases: an active entry landing on a non-business day rolls forward, an inactive entry rolls backward, and a null settings store throws.